In the HZ city, the lotus item-hunt task (the one started by tapping its trigger element) has no automated coverage. A playthrough should show that each found item settles into its final place and that finishing the task grants its achievement without any errors.

The LevelHZTests class already covers other puzzles in this city, such as the SCBGL game, but nothing exercises AT_IssueTask_HHYK_HZ. That task has a triggerEle, a list of ATelements and a finishElement, plus an achievementID. I want a regression test that taps the trigger, then taps the five items in order, and lets the game run for a second so the move-into-place animation finishes. The last element's content should then sit at a local scale of one and a half and a sorting order of 15. That is how I know it actually landed in its slot and is drawn above the scene.

After that the success prompt appears, so I close it by clicking its zhezhao overlay. Then I tap the finish element and assert that the achievement is recorded. I check only the fifth item's transform and sorting, because it is the last to move. I end with NoErrors so that a logged exception in the animation or the completion callbacks also fails the test. Whether the task itself needs fixing for this to pass still needs a look elsewhere.